When title codes on an info node are saved more than once, stale data remains. A single code is written next to an old "codes" element, and several codes add a second "codes" element beside the old one while an old "code" attribute stays. Each save should leave exactly one current representation.

The branch on _TitleCodes.Count() writes the codes onto _CurrentInfoNode in one of two forms. A single code becomes a "code" attribute set through SetAttributeValue. Several codes go into a freshly added "codes" element holding one child "code" element per value. Only the first branch, shown just above, calls DeleteNode("codes"); I'll still check whether it also needs to drop a leftover "code" attribute. Neither of the other branches clears what an earlier save left behind. Going from many codes to one leaves the old "codes" element in place. Saving many codes again adds a duplicate "codes" element through AddElement, and an old "code" attribute is kept too. Readers of the node then see conflicting or doubled data.

My fix is to clear the old form before writing the new one. In the single-code branch I delete the "codes" node, and setting the attribute overwrites any old value. In the multi-code branch I delete both the "code" attribute and the "codes" node before adding the new element. I'm deleting up front rather than trying to reuse an existing "codes" element, because rebuilding it keeps the loop simple and avoids merging stale children.

Tests should cover saving several codes twice and checking that only one "codes" element exists. They should also cover switching from several codes to one and back, checking each time that only the matching form is left on the node.